The comparer's Compare call is changing so that callers can no longer silently rely on a default for its third, diff-mode argument. Zombie and corpse syncing should keep the same behaviour as before: react only to added and deleted rows, with no extra work.

Right now this manager calls gs.comparer.Compare(handles.zombie, gs.tables.zombie) and gs.comparer.Compare(handles.corpse, gs.tables.corpse) with two arguments. It then acts on comparer.tables.added for zombies and comparer.tables.deleted for corpses. The comparer's third parameter is being reworked: callers that named it now say diffKept instead of all. Its default is probably being removed or changed, so every two-argument call has to state its intent. I'll pass false here. That matches what the grenade and pickup managers already asked for by name, and it should reproduce today's behaviour, though I still need to check that the old default really was false. I'm passing it positionally so this file doesn't depend on the parameter name.

The same two-to-three-argument update has to reach the avatar, mine, flinch, damage-marker, death-log/client-log, nickAbove and beacon managers. Callers using named arguments also need all renamed to diffKept, and their query Exec arguments renamed to ts1, ts2 and f. A test should check three things: a new zombie row creates its handle exactly once, a removed corpse row releases its handle, and rows that are kept unchanged never appear in the comparer's tables.